Entering the sector in the UI tests is tied to one fixed route: the caller has to make up a username, the helper drives the whole registration form, and the only thing a test can change along the way is an account role. Tests should be able to enter the sector as a new pilot without picking a name, and run their own setup at the right moment, such as raising the pilot's role. The inventory test should also stop expecting a hard-coded storage name.

Right now `EnterSector(username, role)` does everything in one piece. It disconnects any live session through `GameSessionDisconnect.DisconnectToLogin` and clears `WasConnectedBefore`. Then it calls `FreshLogin`, waits 0.2 seconds, types the given username and fills in the email and password fields. It reads the verification code from `_server.VerificationCodes` under a lock, calls `Accounts.SetRole` when the role is not 0, and types the code. After that it picks Multiplayer, joins `localhost` on the game port and waits up to 30 seconds for `Item_Inventory`. Setting the role is the one setup step it knows about, and it needs a username that the caller invents, as `OpenInventory` does with a GUID-based name.

I am taking this overload out and having callers use an `EnterSector` that takes a callback. `OpenInventory` then sets the role itself, using `TokenStorage.Username` and `Game.Server`. That way the caller no longer picks the pilot's name, and any setup beyond a role can go in the callback too. Adding more parameters to the old method would keep a hard-wired step list that grows with every new need. I still need to confirm where the callback runs. It probably has to run before the session loads, so the role is in place when the pilot arrives, and `TokenStorage.Username` has to be set by then.

The storage name probably depends on the pilot or station now, so the inventory test should not expect the literal "Velte Station Storage". It should check that `Inv.StorageNames[Station]` ends with " Storage" and that the header's `NameInput` shows the same text. The other checks, on credits, cargo capacity and the Iron Ore stack, stay as they are. I also need to find any other callers of the removed overload.